The device model now keeps each channel's preset rows as a list, but the operations class still treats them as a two-dimensional array. Loading a channel's preset therefore yields nothing. Writing a factory preset crashes whenever a channel name has no matching row at the current preset. Several operations the pages rely on are also missing: clearing a channel's pending changes, setting every parameter with a given sign to one value, marking which parameters a read covers, and copying one device's input channels to another device. Preset load, read and copy should work again without crashing.

Today `SetChannelPreset` reads the channel's entry from `dm._dicPreset`, which is a dictionary of plain objects, and casts it with `as Param[,][]`. `DevMess._devPreset` is now declared as `List<Param[][]>`: per channel, the parameter rows of each preset, with row [preset][0] holding the channel's `StringParam`. So the old cast no longer matches the field's type. I change the cast to `List<Param[][]>` and keep `as`, so that an entry stored under any other type still gives null rather than throwing. That behaviour is what the comment promises, and I keep it.

The factory-write path loops over the keys of `_dicPreset` and looks up each channel's row with `First`, matching on the `ChnName` of the `StringParam` at `_presentNo`. The code right after it already tests `firPara != null`, but `First` throws when nothing matches, so that test can never be false and one missing channel aborts the whole write. The intr-block write has the same pattern for the system channel (the `Defidx` entry of type 3). I switch both lookups to `FirstOrDefault`, so a channel with no row is simply skipped, which is what the existing null checks expect. I considered filtering the keys up front instead, but `FirstOrDefault` lets the existing guards do their job without a second pass.

Next come the missing helpers. The first `reSetust` overload clears `KeyChanged` on every parameter of the rows whose first row's `StringParam` names the given channel. It skips null rows, and it uses a null-conditional so that a row without a `StringParam` is passed over rather than crashing. The second overload walks every non-null row of `_devPreset` and sets `FromProperty.Value` wherever `FromProperty.Sign` equals the given sign. `ThrowGeneralDevParam` sets `KeyChanged` on each parameter of a row: true for `ReadMark.ReadAll`, otherwise only where the sign contains the read mark's name. Because it assigns rather than ORs, it also clears flags left over from a previous read. That is deliberate, since the flags should describe the current read only.

`CopyDevOneProject` returns false when the copy is cancelled or either device has no `devMess`. Otherwise it takes the source's presets whose channel starts with "IN" and applies them to the target's model. It returns false if nothing was applied. When something was applied, it queues one `PL_FUN_AM_SET` frame per preset whose `MdIndex` exists in the target's `Blocks`, and sends them. Filtering by `Blocks` matters when the two products differ, because a block the target lacks must not be sent. What `ProjectFile.Apply` counts as applied still needs a look, to make sure the false result means what the callers expect.

Tests should pin down the following. `SetChannelPreset` returns the list for a list entry and null for anything else. A factory write with an unmatched channel name completes and leaves the other channels written. Each `reSetust` overload touches only its channel or sign. `ThrowGeneralDevParam` gives all-true for `ReadAll` and sign-based flags for other marks. `CopyDevOneProject` returns false when cancelled, when either model is missing, or when nothing applies, and sends frames only for blocks the target has.